In the barcode drawing loop, the running horizontal offset into the bar pattern is called `xx`. The name does not say what it tracks, so the row-by-row rendering is harder to follow and check. It should get a descriptive name. What gets drawn must not change.

For each pixel row `y` of the bitmap, the loop walks `pattern`. Each entry is a width, and its sign picks the colour: black when it is positive, white otherwise. The loop draws a one-pixel-high rectangle at `barcodeX` plus an accumulated offset, then moves the offset forward by `Math.Abs(width)`. That offset is `xx`, which reads like a typo or a stray temporary rather than the x position within the bar sequence. I'm renaming it to `barX` so it pairs clearly with `barcodeX` and `barcodeY`. The same kind of cleanup is happening in the sibling files: `mrse` becomes `tapesBuilt`, and `ms`/`ip` become `bitmapSource`/`hBitmap`.

This is a local rename only. The reset to 0 at the start of each row, the `Math.Abs` handling of negative widths, the colour choice and the rectangle size all stay the same. The declaration, the use in the `Rect` and the increment all have to change together, or it won't compile. No test should see a difference; an existing rendering comparison, if there is one, should still match pixel for pixel.